Editing EDIDs goes wrong in two ways. First, the HDMI vendor-specific data block accessors reject blocks that are exactly long enough. A block with payload length 5 returns an empty physical address and will not accept a new one. Lengths 6, 7 and 8 lose the CLB flags, the max TMDS clock and the latency/HDMI-present flags in the same way. Second, several detailed-timing setters corrupt shared bytes: setting a value twice leaves stale high bits, and setting the horizontal active size wipes the vertical active size. Every field should read back exactly as it was set and leave its neighbours untouched.

In the vendor data block class, each accessor guards itself with a check on `this.length`. `GetPhysicalAddress` and `SetPhysicalAddress` bail out when the length is below 6. `GetClbSupports` and `SetClbSupports` bail out below 7, the max TMDS clock accessors below 8, and the three latency/HDMI-present getters below 9. Each threshold is one too high. `length` is probably the payload length taken from the header, with the payload indexed from 1 after the header byte. Under that reading, a field sitting at payload position N is present as soon as the length is at least N. The fix is to lower every threshold by one: 5, 6, 7 and 8. The alternative is to reinterpret `length` itself, but it is probably used elsewhere, so I prefer to correct only these comparisons.

The detailed-timing setters share bytes that pack several fields' high bits. The setter taking `vertBlnk` writes its low byte into `data[6]`. It then ORs the high nibble into `data[7]` without clearing the old nibble first. The front-porch setter ORs its top two bits into `data[11]` the same way. The vertical addressable setter ORs into the low nibble of `data[14]`. The horizontal addressable setter is worse: it assigns `myUnion.b << 4` to `data[14]` outright, which destroys the vertical size's high nibble. In each case I clear only the field's own bits before ORing the new value in. That means masking with 240 for a low-nibble field, 15 for a high-nibble field, and 63 for the top two bits of `data[11]`. The other bits stay intact.

I use a mask-then-OR pattern rather than rebuilding the whole byte from every field. Rebuilding would mean reading the neighbouring fields back, and the mask keeps each setter self-contained. I follow the existing two-statement style so the change is easy to compare with the surrounding setters.

The values a test should use are ones that actually carry high bits. For the vendor block, the test sets the latency, interlaced-latency and HDMI-present flag bits and then loops over lengths 5 through 8. At each length it sets the physical address, CLB flags and max TMDS clock. It then checks that the physical address round-trips at every length. CLB should read 0 only when the length is below 6, and the clock should read empty only below 7. The latency, interlaced-latency and HDMI-present getters should be true only above 7.

For the timing setters, the test sets the horizontal front porch to 300 and then to 110, which proves the old high bits are cleared. It confirms the sync pulse sharing that byte still reads 40. It sets the horizontal addressable size to 600 and confirms the vertical size still reads 398. Finally, it sets the vertical size and checks all four values together.